Disposing a form that holds the whole-number box can throw, because the box's prompt and units labels are cleaned up through a parent that may already be gone. It should dispose cleanly. The box should also expose the format its values display with, as the time box does.

Today Dispose removes fPromptLabel and fUnitsLabel through this box's Parent.Controls. That assumes Parent is still set whenever a label exists. But a form that disposes its controls clears their Parent first, without raising ParentChanged, so Parent is null and Dispose throws. I could guard on this.Parent, but the labels may still sit in the container the box just left. So I remove each label from its own Parent when that is set, then dispose it. A label that was never added anywhere is simply disposed. The sibling edit box gets the same fix and an updated comment.

For uniformity with the time box, which exposes a Format string, I add a Format property returning "0", so whole numbers show without decimals. It is hidden from the designer with Browsable(false). Tests should cover disposing a form that contains the box with both labels, disposing a box whose Parent is already null, and Format returning "0".